The test feed helper writes its signature sidecar file with a UTF-8 byte-order mark, which a real publisher would not emit. That can make verification in the tests fail, or pass, for the wrong reason. The signature file should be plain UTF-8 without the mark.

In TestFeed, Publish serializes the assets to bytes and writes them as the feed. It then writes the output of FeedSignature.Create to the file named with FeedSignature.FileSuffix. That write passes Encoding.UTF8 to File.WriteAllText, and Encoding.UTF8 emits the EF BB BF preamble. So every signature file starts with three bytes that are not part of the signature. The plain File.WriteAllText overload already writes UTF-8 without a preamble, so I drop the encoding argument. Then nothing else in the file needs System.Text, and I remove that import. I could pass a UTF8Encoding constructed without a BOM instead, but that is more noise for the same bytes.

The feed bytes are written with WriteAllBytes, so they are unaffected. The refusal theory in the FeedSignatureTests class also changes: it passes failure names as strings and parses them with Enum.Parse. Probably this is about the parameter type, and each case should still produce its expected failure. I also want a well-signed feed to verify with the signature file exactly as written.